After a new customer is created, the customer list keeps showing the previously selected customer instead of selecting and displaying the new one. When a search finds no customer, the details panel still shows the last customer's values. The panel should show the newly created customer, and show nothing when no customer is selected.

In the details control's refresh path, every bound control is disabled when EditingObject is null, but bm.Fill only runs when there is an object, so the last values stay visible. I want the null branch to blank each bound control. Setting Text does not properly empty the Winfra editors. For WinfraComboEditor and WinfraNumericEditor I set Value to null, for WinfraCheckEditor I set Checked to false, and for anything else I set Text to empty. This happens inside the busy counter, so clearing probably does not fire change handling as an edit.

The selection problem sits in the search list's SelectCustomer. A customer whose transaction is still open has no row until the reload after the commit, and that reload selects it. So SelectCustomer should return early in that case and leave the current selection alone. A test should create two customers and check that the grid and the name field both show the second one. It should then run a search that matches nothing and check that the name field is empty. Existing tests that search for the first customer probably need it created last.